The device settings screen applies its special cases to the wrong devices. A BM65 whose saved user slot is 0 loses that slot, and checking the BM70 box brings up a missing-driver notice it should not. Both checks should follow the devices actually supported.

Today the slot-seeding branch keeps a saved slot only when UserOnDevice is not 0, or when the device is KettlerGlucoseRadio. A BM65 user saved on slot 0 therefore gets no entry, and that user has to pick a slot again. The BM65 numbers its users from 0, so 0 is a real slot for it. I am swapping the name check to DeviceEnum.BM65, which matches the check used on the other settings screens. The checkbox handler calls ShowMissingDriverInfoOnCheckChange for every blood-pressure device except OmronOBP. The helper now treats BM70 as the one blood-pressure device that does not use the shared driver, so BM70 should be the exception here too.

I still need to confirm that DeviceEnum has BM65 and BM70 members and that their integer values match Core.Enums.Devices, because devicId is compared by number. A test should cover three cases. A BM65 saved on slot 0 keeps its entry. Any other device on slot 0 gets none. Checking BM70 shows no driver dialog, while other blood-pressure devices still do.